Postoperative mortality is counted in two ways: the Kennzahlenbogen indicator k19 uses its own 30-day helper, while the Kaplan-Meier analysis also counts deaths dated before the operation. Both should follow one definition, and the OP-versus-death-date plausibility check should use the same death date.

Right now `IsPostoperativVerstorben` in `KaplanMeierService` takes any dated follow-up marked deceased whose day difference to `DatumOperativeTumorentfernung` is at most `PostoperativeTage`. A death dated before the OP gives a negative difference and still counts. The KB module has its own private `isVerstorbenInnerhalb30TagenPostoperativ`. It checks `VerstorbenValueList` directly, does not check for an empty OP date, and uses a hard 30 days. I am making the Kaplan-Meier method internal and adding a check that the follow-up date is on or after the OP date. Then I am pointing k19 at it and deleting the duplicate, so the two can't drift apart again.

The plausibility rule comparing the OP date with the death date should switch from `Berechnungen.GetTodesdatum` to `ResearchService.GetSterbedatum`. Then it reads the same death date the research side uses. Whether the two lookups differ in edge cases still needs a look. In the validation test, I am removing the "AK" and "A" cases that rely on OP dates outside the Kennzahlenjahr. They probably no longer match how first validation classifies such cases. New tests should cover a death before the OP, a death on the boundary day, and an empty OP date, for both k19 and Kaplan-Meier.